When a battle has two copies of the same enemy, a skill that hits all enemies breaks. Both copies carry the same actor ID. So caching each target's previous HP or morale runs into a duplicate key, and the skill fails partway. Multi-target skills and fill effects should damage or fill each copy on its own, pay their morale cost, and advance the turn normally.

In LogicFillStat, each target's stat value from before the effect is stored in a dictionary keyed by target.ID. After the animation, that value is read back to drive the stat bar (HP on top, morale on the bottom). The existing comment already says a duplicate target in the list makes Add throw. Two instances of the same enemy data share an ID, so an all-enemies effect hits that Add and throws. Keying by the BattleActor instance fixes it. Each copy is its own object, so every target gets its own entry. Neither the loop nor the bar update needs any other change. I could dedupe by ID or use TryAdd, but then one copy's bar would show the other copy's starting value.

The same pattern appears in LogicNegativeActionMulti and in the Sybevik stat-change logic, so I'm changing all three the same way, and the comments along with them. A test should put two identical Drones in one battle. It should damage one first so their HP differ, then cast an all-enemies skill. It then checks that both lose HP separately, the caster pays the morale requirement, and the turn moves on.